Adding our command to the project context menus breaks when our entry sorts last and no other control follows our group: the insertion scan runs past the end of the menu and throws. Looking up the active project also sometimes returns null. Both should work in every package.

The scan starts from currentIndex and keeps advancing n while `projectMenu.Controls[n + 1]` is one of ours (IsGalsaZaControl) and its Caption sorts before commandText. Nothing checks the menu's Count, so it only works if some non-product control follows our group. When our entry is the last control, the read past the end throws. In one package that error ends up as a message box. I'll add `n < projectMenu.Controls.Count` as the first test. Since Controls is 1-based, n + 1 is then always a valid index, and the walk stops cleanly at the end. This is better than catching the exception, which would turn a normal layout into an error path. The same loop exists in the other packages, so each gets the same guard. Each comment that describes the throw should stop describing it.

The active-project helper returns `activeSolutionProjects.GetValue(0) as EnvDTE.Project`. That yields null when the element isn't a Project object. I'll fall back to `dte.Solution.Item` with that element, in every package. A test should put our sorting-last entry at the very end of the menu and check that no dialog appears.